The open requisition filter lets users narrow results by submitted count and matching candidate count, but a target rate entered on the filter page is never applied. Users need the target rate they set to actually reach the requisition query, so results honor it.

When the filter is applied, this view model copies the filter page's values onto FilterViewOpenRequisition. It sets Offset, which is 0 when coming from the filter page and otherwise the current count. It parses SubmitCount and MatchingCandidateCount into ints, falling back to 0 when they are empty. Nothing carries a target rate across, so a value the user enters is lost. I am adding a Targetrate string property on FilterOpenReqVM and assigning it to FilterViewOpenRequisition.TargetRate right after the count fields.

I pass the string through as-is instead of parsing it like the counts, so an empty value stays empty and does not become 0. That avoids quietly filtering on a rate of zero. It rests on TargetRate on the request model being a string. That still needs a look, as does how the backend reads an empty or badly formed rate. The filter page's XAML also needs an input bound to Targetrate. A test should check that a set Targetrate reaches TargetRate for a first-page load and for a paged load, and that an empty value does not break the request.